When the battle result screen closes, it stops every coroutine running on the shared Game instance, not just its own. That kills work belonging to other screens and systems. The experience-bar animation, the delayed start and the animal-unlock popup still need to stop when this panel hides, but nothing else should be touched. The result screen also throws when a rewarded card is missing from the player's card list, because it sets stars and quality on that card anyway. Listed cards without a match should simply show without stars or a quality sprite.

This panel launches its coroutines on Game.Ins, a long-lived object shared by the whole game. Those are waitingStart when the panel opens, ShowUnLockAnimalPanel when CheckShowOpenAnimalSys returns something other than -1, and one addExp per card in the reward list. Because none of them is held anywhere, onHide can only call Game.Ins.StopAllCoroutines(). The comment there already admits this stops coroutines owned by other screens, so hiding the result panel can break anything else that was running through Game.Ins at that moment.

I'll keep the Coroutine handle that every StartCoroutine call returns in a readonly list field on the panel. In onHide I stop each handle with Game.Ins.StopCoroutine and then clear the list. Moving the coroutines onto the panel's own MonoBehaviour would also scope them, but the panel class probably isn't one: it overrides GetResPath and onHide and keeps a Root, so it looks like a plain controller. Starting them on Game.Ins and tracking the handles keeps the current behaviour, since the coroutines still run while the panel's GameObject is toggled. I'll guard against null handles before stopping them. I clear the list on hide so a panel that is shown again doesn't collect stale entries. Stopping a coroutine that has already finished should be harmless in Unity, though that's worth confirming for this Unity version. Coroutines that are started from inside these coroutines, or from helpers elsewhere, won't be tracked. I should check whether waitingStart or addExp start anything nested that also needs stopping.

The second problem is in the card loop. card is looked up in CardList and null-checked earlier, yet item1.SetStars(card.card.Star) and the quality sprite assignment dereference it unconditionally. Any reward entry without a matching owned card throws, and the rest of the result screen never finishes setting up. Wrapping both assignments in a null check leaves the head, level-up marker, LevelChange record and exp animation untouched. Only the stars and quality frame are skipped for those cards. The quality padding logic stays as it is.

No other file needs changes. Any other place that calls StopAllCoroutines on Game.Ins deserves a look, because it would still clobber this panel's work, but that's outside this change.

A test should open the result panel while an unrelated coroutine runs on Game.Ins, hide the panel, and check that the unrelated coroutine keeps going while addExp and waitingStart stop. It should also check that opening and hiding twice doesn't grow the tracked list. A second case should feed a reward card that is absent from CardList and confirm the panel builds without an exception, with the remaining cards still showing stars and quality.